The GIS host's plug-in commands can reach the core's application model and domain manager, but not its project manager. The compact-database command needs it so the project is marked as compacting only while the core compacts, including when compaction fails.

The interface names what the core offers the host: ApplicationModel, DomainManager and LayoutController. The base class returns null for DomainManager and LayoutController. Only the application model exposes the project manager, so a command such as CompactDatabaseCommand must go through ApplicationModel to reach the ArcGISProjectManagerBase to set its compacting flag around the core's CompactDatabase command. I want to add a ProjectManager member to the interface and implement it once in the base class.

I could make it a virtual that returns null, like its neighbours. But the project manager already hangs off the application model, so I derive it from ApplicationModel. If I made it virtual, subclasses could disagree with their own model. When the model is null the property returns null, so callers must still check for null. The command itself also needs to change. Its test should pin two things: IsCompactingDatabase is true only during the core's run, and it is false again after a run that throws.